When a native DSP callback hands back a reallocated buffer for a vector that does not start at index 0 of its managed array, the returned samples are written to the start of the array instead of where the vector begins. This misplaces the data and can clobber preceding elements. Copies should land at the vector's offset.

In both copy-back paths, after the native side reallocates (dsp.alloc elements at dsp.data), the code builds newData and calls Marshal.Copy from dsp.data into newData starting at index 0. It then swaps _data to newData and frees the native block with FreeHGlobal. The vector, however, is addressed through _offset and _length. So whenever _offset is nonzero, the samples end up before the vector's logical start, and reads through _offset see the wrong region. The fix is to use _offset as the destination index in both places, so the data lands where the vector begins.

Before changing this, I need to confirm that newData is sized to hold _offset plus dsp.alloc. Otherwise Marshal.Copy throws. The sizing and _length logic just above both copies still needs a check. A test should use a vector with a nonzero offset, let the native call grow it, and then check that the elements at _offset match the native output. With offset zero, the behavior stays the same.